Every Unity log line, including plain Debug.Log calls and warnings, is sent to GameAnalytics as a Critical error. The report carries the error handler's own call stack rather than the message and the stack trace of the log. Ordinary logs should not be reported at all. Warnings should arrive as warnings, and each report should say what went wrong and where.

Right now HandleLog forwards every log callback to GameAnalytics.NewErrorEvent with GAErrorSeverity.Critical, whatever the LogType is. So a window that just logs "close" on a click shows up as a critical error. The payload is also wrong. It builds a new System.Diagnostics.StackTrace inside the handler, so it records the handler's own frames, and it drops both the logString and the stackTrace string that Unity already passes in. I'll return early for LogType.Log. I'll map Warning to GAErrorSeverity.Warning and send everything else as Critical. The message will carry the type, the logString and Unity's stackTrace. With that, the System.Diagnostics import is no longer needed.

The existing test should log an ordinary line before Debug.LogError. It should then assert that exactly one event arrives, starting "error Critical: Type: Error\nMessage: broken\nStacktrace: ", and that "HandleLog" does not appear in it. That proves the handler's own frames are gone.